When switching avatar setups, the method that repositions the new setup carries leftover copy variables and duplicate assignments for position and rotation. They make the code harder to read. Clean it up so the hand-off is obviously just the old avatar's position, raised half a unit, with the same rotation, and behaviour stays exactly as it is.

Right now the method reads the old avatar's position from AvatarManager.Instance.currentAvatarSetup, adds half a unit on y, and reads the rotation. It then copies each into newPos and newRot and assigns them a second time with the same values, and passes those copies to Activate. The copies add nothing. Vector3 is a value type, so pos and rot are already independent snapshots. The duplicate assignments look like an unfinished edit and invite a reader to wonder whether something was meant to differ.

I'm dropping the copies and passing pos and rot straight to currentSetup.Activate. The ordering matters and stays the same: both values are read before currentSetup.Deactivate runs, as the existing comment says. Nothing else should need to change. A check that an avatar at y = 1.2 comes back at y = 1.7 with an unchanged rotation after switching would pin the behaviour down.